Every report preview in the app still opens through the old shared preview form and its generic viewer control. The shared preview form and its viewer now have new names. The type printout in Frm_Type_Ad, and every other preview caller, should open the renamed form and load the report into the renamed viewer, so that report previews keep working.

Print_Preview_Type builds a Print_Preview_Type report. It fills T2, T3 and T_detail, then goes through My.Forms.frm_Print_Preview to assign the report to ReportViewer1, refresh it and ShowDialog. The shared preview form is now frm_Repot_Print_Preview, and its viewer control is ReportViewer_PrintPreview. The old identifiers no longer match that form, so this method has to follow the rename. The odd spelling "Repot" is the form's actual name and must be used as is.

I keep the My.Forms default-instance access here rather than switching styles, and change nothing else about how the report is built. The same rename goes through every other caller: salary slip, inspection list, dealer list, vacation list, gantt chart, kpi_sale (which casts the viewer to ReportViewerBase), the pipe module, and others. I should search the project for any remaining frm_Print_Preview or ReportViewer1 references. A check should confirm the project builds and that the type preview opens with the detail text filled in.